Indexing stringColl in the print routine still goes through an explicit (string) cast, even though the collection already hands back strings. The cast is noise that hides the real type and clutters the code. We want these reads to look like plain typed access, with the print loop's behaviour exactly as it is now.

Each time the loop reads stringColl[i] into fName, whether at the top of an iteration or after the i++ in the $QC$ handling and its try and catch paths, it casts the element to string. Elsewhere stringColl is built with new StringCollection(), whose indexer already returns string, so the cast probably does nothing. I'll check that this field is that same StringCollection before dropping it. If it were a weakly typed list, removing the cast would not compile, which is a useful signal rather than a silent change.

This is part of a wider pass removing redundant casts and assignments, so I'm not reworking the surrounding loop logic. Index bounds, the loop flag and the exception handling stay exactly as they are. No new test is needed beyond a clean build. An existing print run that includes a $QC$ marker should still produce the same pages.